Many client protocol message classes carry a comment above their newer members saying they were "added here, on the one copy of this message." That is misleading: the same members appear on more than one message class. The comment should stop claiming there is a single copy.

Right now, the comment over members like CarotidAIMeasureImageToken, NickName, CredentialCode and ElectronSignUrl reads "Members the newer client reads; added here, on the one copy of this message." This very file contradicts it: two separate classes each declare CarotidAIMeasureImageToken under the same comment. The Carotid namespace declares it as well. NickName sits in two Chat messages, CredentialCode in two Training messages, and ElectronSignUrl in two RemoteDiagnosis files. Someone trusting the comment could edit one class and assume nothing else needs to change.

I'm keeping the first clause, which still holds, and dropping the "one copy" claim. I'm not rewriting it to list where the duplicates live, since such a list would go stale. Because the identical sentence is repeated across the protocol messages, I'll replace every occurrence, not only those in this file. Only comments change: no attributes, tags or members are touched, so serialization behaviour stays the same and no test is needed.